Some test methods use throwaway local names such as `x` and `file`. These do not say what the variables hold: a file path, file contents, or an elaborator object. That makes the assertions harder to read. The locals should get descriptive Italian names that match the rest of the test code, and the tests should behave exactly as before.

In `carica_sistema_codici`, the local `x` holds a path. It is built with Path.Combine from Dispositivo.radice and "x.s", then it is deleted, optionally written with `contenuto`, and passed to `carica_sistema`. Since the parameter is already called `contenuto`, the clearest name for the path is `percorso`. Two neighbouring methods have the same problem. In one, `file` holds the text read from "due.s", so it becomes `contenuto`, and in the other the `Class_elaboratore_combinazioni` instance called `x` becomes `elaboratore`. The filename literal "x.s" keeps its name. It is on-disk data, not an identifier, and changing it is outside this cleanup.

This is a pure rename. Every use has to follow the new name, or the build fails: the delete, the write, the load call, the StartsWith check, the Split calls and the two generator calls. I keep `ok`, `sit` and `s` as they are because those are conventional enough. No new test is needed. The existing InlineData cases must still pass unchanged, and that is what shows the behaviour has not moved.